The bazaar manager no longer lines up with how the rest of the game refers to achievements and hint boxes. Achievements are now looked up by numeric id, not by named type, and the hint box call uses a different parameter set. The bazaar's marketplace-credit and trade achievement checks and its database hint must use the current scheme so the project builds and they keep working.

Right now the bazaar reports achievement progress with named types: Achievements.Type.Marketcredits after credits are gained, and Achievements.Type.Trade, with a progress value of 1, when a trade is made. Elsewhere the same move is happening. HeroClass now calls CheckCheevProgress with 520 and GetTalent with plain numbers like 1000 and 3000, so achievements and talents are clearly keyed by integer id now. I'll switch the credits check to 5010 and the trade check to 5020 and keep the second arguments, 0 and 1, as they are. I still need to confirm that 5010 and 5020 really are the marketplace-credits and trade entries in the achievement data. A wrong id would fail silently, not at compile time.

The hint for the database screen (hint 46) calls GenerateHintBox with arrowDirection, text and buttonText. That signature now takes dir, two numeric arguments, message and arrowMessage. I'll pass 0 for both numbers. What they control is unclear, so I should check that 0 gives the plain, unarrowed box this hint had before. The text strings and the CompleteHint call stay unchanged. A test should check that a trade still advances the trade achievement, that gaining credits still checks the credits one, and that hint 46 still appears once.